In the map editor form, the grid's bottom-edge calculation can break when the grid has rows but none are currently displayed, for example when it is too short to show a full row. The layout should fall back to the column header height instead of failing.

The code starts with the bottom edge at t.ColumnHeadersHeight. When t.Rows.Count is above zero, it takes the last displayed row from t.Rows.GetLastRow(DataGridViewElementStates.Displayed) and passes it straight to GetRowDisplayRectangle. GetLastRow returns -1 when no row has the Displayed state, which can probably happen when the client area only fits the header or the grid is collapsed. Passing -1 to GetRowDisplayRectangle throws an out-of-range exception, so a row count above zero does not protect this call.

I'll keep the index in a local and call GetRowDisplayRectangle only when it is zero or more. Otherwise I use Rectangle.Empty, which the existing rcDay.IsEmpty check already turns into the header-height fallback. Adding this guard is smaller than reworking the Count check. A test should size the grid so no row is displayed while rows exist, then confirm there is no exception and the result equals ColumnHeadersHeight.